After a player sends his turn in a player-versus-player game, the end-of-turn overlay can still offer that same game as his turn, although the game is waiting on the opponent. The overlay should stop presenting the game as his move until the opponent has played.

FetchClientFields currently recomputes IsYourTurn for every non-local summary by comparing UsersTurn with the logged-in user's id. That overrides whatever the summary already carries. So a summary that reaches the end-of-turn overlay right after the turn is sent can be marked as the player's turn again, and the overlay lists it. The games list already delivers whose turn it is, and GamesManager.UpdateGameSummary probably sets IsYourTurn from the game's current player before calling FetchClientFields. I plan to make FetchClientFields leave IsYourTurn alone and keep only those two sources. I still need to check that every path that builds a summary sets the flag itself. Local games were already skipped, so they are not affected.

The test plays the first turn for player one. It then waits for EndOfTurnOverlayPvpViewModel to show "IsShown = True" and asserts that the overlay does not contain "{GameId=" plus the id of this game and a comma. After that the opponent accepts the challenge and plays as before.